The sentry seating object no longer builds against the reworked lighting and object-interface code. Lighting is now reached statically rather than as a namespace, light creation no longer takes a falloff argument, and objects now declare their capabilities through the shared interface flags instead of the old per-type constants. The seating needs to compile and behave as before: it still exposes its circuit node and lock node, still creates its alarm lights, and still must not set itself off when its own released drone sits inside the detector radius.

Today SentrySeating passes a GameObjectInterfaces-derived value to its base constructor and imports the lighting types through a namespace. It creates four alarm lights, passing Falloff.LINE for the first and Falloff.SINE8 for the other three. DetectorBody_OnCollision returns early when the other body's userData carries the sentryGun bit, and otherwise raycasts between the two bodies to confirm line of sight. Each of these depends on APIs the rest of the codebase is moving away from. The palm reader, palm scanner, sticky bomb and weapon code are making the same move, so I'm following their pattern rather than adding a compatibility shim.

The base constructor becomes Interface.CIRCUIT_OBJECT, which fits because the seating exposes CircuitNode and LockCircuitNode. The lighting import becomes a static using. The CreateLight calls drop the falloff argument and keep position, radius, colour and the remaining values as they are. That probably changes how the alarm glow fades, and I can't keep the old curves through this signature. For the collision filter I can't simply rename sentryGun. The intent is "bodies that must not trigger drone detection," so I check the Interface.DONT_TRIGGER_DRONES flag and keep the same all-bits-set test. The edge case is whether the sentry gun actually sets that flag in its own constructor. If it doesn't, the released drone would trip its own seating, so that file still needs a look.

The comment about sentry guns being ignored stays accurate only if that flag ends up on the gun. To test this, I'd build the project. Then I'd check that a drone released inside the detector radius does not raise the alarm, that a character in clear line of sight still does, and that a body behind a wall does not. I'd also check that the seating still wires into circuits through both of its nodes.